The view definitions in the data-access layer tag each `OpusDB` attribute with a build-edition value from the local `OpusBuild` set: `All`, `Inf`, `nrOfMain`, `nrOfSecondMain`, `nrOfFinnish` and `nrOfAll`. The product now describes editions with the main application's `OPUS.Main.OpusBuild`, which has values such as `General` and `Finland`. The database definitions should use that same edition type, so that view registration and the rest of the application agree on which edition a definition belongs to. Every view must keep its name, number and version range unchanged.

Every view method in this file carries an `OpusDB` attribute. Its arguments are a view name, a shared view number, a start version and build, an edition value, and for ranged definitions an end version and build. Here the edition argument is always `OpusBuild.All`, for Guardian, ClassicPasientWorkerView, ClassicPasientCompanyView, Employee and Booking. The sibling files use the same local type with other members: `Inf` on the current ClassicPasient* and Pasient/Worker/Company views, and `nrOfMain`, `nrOfSecondMain`, `nrOfFinnish` and `nrOfAll` on the Business and Enterprise definitions. The attribute is moving to the edition type that lives in `OPUS.Main`, so each call site has to pass a member of that type.

I map the generic values onto `General`: `All`, `Inf` and `nrOfAll`, plus the plain main-edition variants. The Finnish Business definition goes to `Finland`. In this file every attribute is `All`, so each one becomes `General`. I write the type fully qualified as `OPUS.Main.OpusBuild`, not with a new `using`. These classes sit in `OPUS.DataAccess`, and a plain `OpusBuild` there probably still resolves to the data-access type. Qualifying the name avoids any question about which `OpusBuild` the compiler picks, and it does not depend on whether the old type is removed in the same step.

The comments already stress that the name, start and end version and build in the attribute must equal the arguments given to the `View` constructor. I leave all of those untouched. The view numbers 90, 201, 202, 33 and 310 and the chained ranges stay as they are: Guardian 2445→2460→3096, ClassicPasient* 1167→1500→2941, Booking →1505→1526. Only the edition argument changes, so the ranges still meet without gaps or overlaps. The open-ended ClassicPasientWorkerView and ClassicPasientCompanyView in the sibling file start at Opus71 build 2941, where these ranged ones end.

One edge case needs a look outside this file. The Business nrOfMain and nrOfSecondMain definitions both map to `General` and have the same name, number and range. That leaves two attributes with an identical key, and whatever collects the `OpusDB` definitions has to be checked for how it handles that. The attribute constructor itself, and any code that compares or filters on the edition value, also have to accept the `OPUS.Main` type, and that is probably where most of the real work sits. Any remaining references to the old data-access `OpusBuild` members need to be found and moved over as well.

I also notice that `Booking1505` declares build 0 in its attribute but passes 4 to the `View` constructor. `ViewBookingPeriod` has the same split. That contradicts the comments about keeping the two equal. It has nothing to do with the edition change, so it needs separate attention rather than being folded in here.

A test should reflect over every method marked with `OpusDB` in `OPUS.DataAccess`. It should check that each edition argument is a valid `OPUS.Main.OpusBuild` value, and that the former Finnish definition reports `Finland` while the rest report `General`. It should also check that, per name and edition, the version ranges chain end-to-start with no overlap, and that no two definitions share name, number, range and edition unless that is deliberately allowed. Comparing the attribute's name and versions against the built `View` would also catch the Booking build mismatch.